The manager's "assign salary fixation" form does not work end to end. Picking an employee goes through an employee-list call instead of the manager's own employee search. Submitting calls an insert method instead of filing a request. When the server refuses the request, no usable reason comes back to the user. The form should let a manager find the employee they may search, file the request so it reaches that employee, and show the server's refusal message, such as a missing note, when it fails.

Today AssignFixationSalaryViewModel only takes an IEssService. Its SearchEmployee calls GetEmployeesListAsync with a filter and rebuilds Employees from the result on every keystroke. ExectueSubmitAsync calls InsertFixationSalaryAsync and checks response.Succeeded. That raw call is not wrapped, so a thrown error is not caught and its message never reaches ErrorMessage. I add a second constructor that takes an IEmployeeService and chains to the existing one. It creates Employees once from that service, and searching becomes Employees.SearchAsync(text). This matches what I'm doing to AssignOutOfOfficeViewModel, so both forms search the same way. The page needs a constructor that receives the view model. App has to register the view model, the page and the route, and DI probably picks the larger constructor. The Shared.Extensions using is probably no longer needed and can go.

For submit, I call RequestFixationSalary through ProcessAndDoSafeAsync. For that, the generic overload must return the action's result, with default on failure, instead of discarding it. Then I branch on IsSuccess rather than on the reply, since a failed reply can be null. The error then comes from the ErrorMessage the wrapper leaves behind, which the base class's new helper around SetErrorsAsync should show. Tests should pin down three things. A filed request for the picked employee shows up in that employee's request search. A request with no notes is refused. That refusal shows the alert and sets ErrorMessage to "Notes is required", and nothing gets filed.